The Tools component (122, Alrinor.Sprout.Windows.Components.Tools) refers to coordinate-system enum members that the Dom library does not define, so it fails to build against it. The coordinate-system enums need to offer the names it uses so the component compiles again.

In this file the first enum ends at CartesianShifts, the name 042 (Wizards) needs. The flags enum stops at DefaultHeight = 0x00000002. The transformation-kind enum ends at IndirectToFixedSet = 32. Component 122 uses Cscs2005, Default and Projected, ExportedToCts, and LocalToGlobal and Ttt, and none of these exist yet. I add them at the end of each enum, with a comment naming 122, the same way the 042 entry is marked. Adding at the end keeps every existing value as it is, and that matters if any of them are stored or compared by number.

The flags enum needs care. ExportedToCts must be 4, the next free bit after 0x00000002, so it can combine with Master and DefaultHeight without clashing. The transformation kinds continue from 32 as 33 and 34. The first enum has no explicit values, so the new names take the next implicit values. Other enums across the solution get similar additions for 122. A test should check that the values already present are unchanged, that ExportedToCts does not overlap the existing flags, and that 122 builds.